The row-building helpers in the PropEditorNX property editor are private. They fill page data rows from RecProperties as combo, text, check box, byte array and text-property entries. Because they are private, a page class that derives from the editor cannot reuse them and has to copy that logic to build its own rows. The same is true of related helpers in another editor file: schedule data lookup, the camera support check, the face-mode list and camera data lookup. Subclasses should be able to call these helpers directly and get the same results as the base class does today.

Right now MakeComboData, MakeTextData, MakeCheckBoxData, MakeByteArray and MakeTextProp are all private instance methods. Each one takes an index, a PageDataDS.PageDataDTRow and a RecProperties, and all but MakeTextProp add optional _iIdx selectors, with _iIdx2 as well on MakeComboData, MakeTextData and MakeCheckBoxData. The doc comments describe how each behaves: which index selects a scalar versus an indexed read, what list-only mode leaves in Value, and how MakeTextProp throws when GetTextProperty returns nonzero, so the row is never added and the page build ends. A derived page that needs the same rows can't reach any of this. The other editor file has the same problem with GetScheduleData, IsEnableEntryCamera, IsFaceMode and GetCameraDataForRecProp.

The smallest fix is to make these methods protected. Making them public would put internal row-building details into the editor's external surface, which nobody outside the class hierarchy needs. Moving them into a separate static helper class would mean threading state through, since they are instance methods. They may also depend on instance members; I'd have to check the bodies to be sure. Protected keeps the signatures, the default parameter values and the behaviour exactly as they are, and only widens who can call them. Overriding isn't needed, so I'm not adding virtual.

On edge cases, nothing in the method bodies changes, so the existing contracts still hold. That covers negative _iIdx meaning the scalar read in MakeByteArray, _iIdx2 being ignored on the text path of MakeTextData, and the throw in MakeTextProp. Callers in subclasses need to know about the throw, because MakeTextProp is meant to run before Rows.Add. Still to check: whether any derived class already declares a method with one of these names, since that would now hide the base member and produce a warning. Also whether the containing classes are sealed, in which case protected would be pointless and the compiler would warn about it.

The remaining work is in the files that actually derive from these editors and will call the helpers. For tests, a subclass should build a row through each helper and get the same row contents the base class produces for the same RecProperties. I'd also pin down that a nonzero GetTextProperty return still throws when MakeTextProp is reached from a subclass.